When converting GPS data to station readings with the "current station only" option, the command crashes if the grid's current record is not a GPS station group member. In that case it should convert nothing instead of throwing.

Today, after the FormGpsToStazLett dialog returns OK and getSoloStazioneCorrente() is true, the code casts gridControl.CurrentRecord directly to CDFoundationMix.Group.IGroupMember. It then passes getContenuto() to GPS_Gps_StLett with a second unchecked cast to ITO_StazioneGps. The existing comment admits this: the current record is assumed to be a GPS station member. If the user has a different row selected, such as another object type, a non-member record or no record at all, either a cast or the getContenuto() call throws. I want both assumptions checked instead of trusted.

My fix is a safe `as` cast to IGroupMember, giving null when it fails, followed by a type check that the content is an ITO_StazioneGps. If either check fails, I return early, so nothing is converted. That early return also skips the later step that removes the GPS source data, and that matters, because no conversion has happened. The alternative of showing a message box is possible. The intended outcome, though, is a quiet no-op. I'll update the comment to match. Tests should cover a null current record, a non-member record, and a member whose content is not a GPS station, and check that none of them throws or deletes data.